When a serial number recorded against an order line is copied onto a receipt, the serial row is marked as received and gets a SerialID, but it never records which receipt took it. Receipt-side lookups therefore cannot find the serial. The serial row should record its receipt, and a test should cover this.

Right now CopyOrderSerial on the receipt data object takes ID, ReceiptID, SerialID and a transaction. Its UPDATE on POD_SerialNumber sets only Source = 1 and SerialID, keyed on the row ID, and ReceiptID is never bound. After the copy the row says it came from an order (Source 1) with the new serial ID, but ReceiptID keeps whatever value it had before, probably NULL. The fix is to add ReceiptID = @ReceiptID to the same SET clause and bind the parameter next to the others. I'm not adding a second statement or writing ReceiptID from the caller, because this method already gets the value and runs inside the caller's transaction.

For the test, I'll extend the receipt round-trip test. It inserts a POD_SerialNumber row for entry 1, calls CopyOrderSerial with the saved receipt's ID and a SerialID of 9 inside TestDatabase.InTransaction, and then checks that ReceiptID, SerialID and Source read back as the receipt ID, 9 and 1. Any caller that relied on ReceiptID staying unset probably needs a look.